Some local names in the diagnostics business code do not say what they hold. The object that serializes process output handlers is called `blocked`. The loop variable over optical drives found by the WMI query is called `useFull`. Related code in other classes has the same kind of names. They mislead readers, so they should be renamed to describe their role, with no change in behaviour.

In `DiagBusiness` a private field `blocked` is used as the monitor in `lock` statements inside `cli_frontendOutput`, `cliProcess_OutputDataReceived` and one other output handler. The comment already explains that the lock stops lines from different handlers from interleaving on a socket, so a name like `outputLock` says what it protects. The drive check queries `win32_logicaldisk` with drivetype 5 and loops with a variable named `useFull`, which reads like a typo and hides that each item is a drive. `drive` fits.

This is a pure rename. The field stays a private instance `object`, and every `lock` on it has to switch together. If one handler kept a separate object, output could interleave again. I'll check that nothing else in the class still refers to `blocked`. A field rename can't break callers because it is private. The drive loop keeps the same null check on `Access` and still sets `result`. The same kind of cleanup goes into sibling classes (`lastinitserv`, `listCritical`). No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.